The combo box control reads and writes its state through four fields with opaque names: pld, plb, plc and ple. Anyone maintaining the drop-down, scroll list or layout code has to work out from context that one flag decides whether the scroll list is shown and that the others cache the last row limits and page size. The code should use the descriptive names showScrollbar, visibleRows, rowHeight and scrollbarWidth instead, with no change in behaviour. That makes the drop-down logic readable and safer to change.

ComboState carries a boolean pld that the control sets in the layout routine. It becomes false when VisibleCount is 0 or at least VisibleItemCount, and true otherwise. It is also forced true when scrollDown is handled. Many places read it: the checksum routines check ListBox2.Toggle.IsEnabled under it, the drop-down opener switches the overlay on, the clipping path re-lays out the scroll list, the text rectangle width subtracts ListBox2.Position.Extra1, the input guard, and the isActive computation. In every case it means "the scroll list is present", so showScrollbar is the honest name for it.

The other three fields act as caches. plb and plc hold the last Selection.minSize and Selection.size. When either value differs, the code sets scrollUp, applies the scroll position, commits the edit and zeroes status.offsetX, then stores the new values. ple holds the last VisibleCount, and outside the scrollDown case ListBox2 is only re-initialised when it changes. I am mapping them to visibleRows, rowHeight and scrollbarWidth. I notice scrollbarWidth ends up holding a page count, not a width. The name does not describe that well, but this task is a rename and I am not changing what any field stores.

The problem is readability, not behaviour. Every condition and assignment keeps the same operands and operators. The non-short-circuit & and | in the input guard and the limit check stay as they are. So do the (short) casts on the stored limits and the order of ApplyScrollPosition, CommitEdit and the offset reset. I considered wrapping the flag in a helper property on the control. That would leave the opaque names in the state type and still need touching every site, so a straight rename of the field uses is simpler and easier to review.

Every read and write of pld in this file has to move together: the two checksum blocks, the drop-down opening, the clipping block, the prefix-text width, the input guard, the isActive fallback, the page-cache check in layout, and the three assignments in layout. Missing one would not compile, which is a useful check. I still need to confirm that whatever type backs ComboState declares showScrollbar, visibleRows, rowHeight and scrollbarWidth with the same types as before: bool for the flag, short for the two limits, and a type compatible with VisibleCount for the page cache. If it does not yet, that declaration has to change as well, along with any other users of those fields elsewhere in the project.

The comments near these sites still refer to plb, plc, ple and the awj/awk limits. After the rename they will point at names that no longer exist, so they are worth revisiting. That does not affect behaviour.

Since nothing should change, a test should pin down the current behaviour. With VisibleCount equal to 0, or at least VisibleItemCount, the scroll list stays hidden and the text width does not subtract the list width. With fewer visible rows than items, the overlay activates when the drop-down opens. Changing Selection.minSize or Selection.size between calls resets offsetX to 0 and closes the list. Keeping VisibleCount constant across calls without scrollDown must not re-initialise ListBox2. The checksum must match for identical state before and after the rename.